Per-point settings have no class of their own. Chart.Point[series, point] and Chart.Point[point] hand out PointAttributes, and the collection and hit-testing code read from them. But this file holds only a second copy of the collection and of the point's UI object, and no definition of the per-point attributes. I want a public PointAttributes a page can create and assign, with Color, Link, PointLabels and Tag. Only what has been set should override the series and chart. It must save and load with the chart, and changing it must redraw.

Right now this file holds PointAttributesCollection and the internal PointUIObject. The collection keys PointAttributes by a Point of (series, point). PointUIObject stacks up to three attribute sets for a hit point and falls back to the chart's link, series colour and PointLabels. Neither class defines PointAttributes. Yet both lean on it heavily. They construct it from a GlobalAttributes, read its um field, set its un and uo fields, and call DY with the chart's display info. They use E4 to test for overlapping attributes, SetAttribute(code, null) to reset, and GetAttribute(code) to resolve colour, link and labels. They also cast it to IRequiresDisplayInfo and IDisposable. The class these names belong to probably has no home, so I'm writing it here. The collection and UI object move to a file of their own. I'm not editing them in that move.

The shape follows from those call sites. I keep a Hashtable keyed by AttributeCode and store only what has been set, so anything unset falls through to the series and the chart. Next to it I keep an int mask built from GlobalAttributes.IY(code). That makes E4 cheap: when the other object is a PointAttributes, I AND the two masks; otherwise I report whether anything is set at all. When a value is set I also OR its bit into globalAttributes.ait. ResetAttribute clears those same bits, so the chart-wide summary stays consistent. I prefer this to a fixed set of typed fields. A hashtable is what lets "not set" be different from "set to the default", and GetAttribute returning null is exactly what PointUIObject treats as "ask the next layer".

SetAttribute returns true only when the value actually changes, and a null value removes the entry. After any real change it calls SetProp(SetPropFlag.AnyAppearance), which goes through um.OwnerChart.OnSetProp so the chart redraws. Until the object is attached, um is null and nothing is notified. DY attaches it. It records the display, picks up OwnerChart.WV as the global attributes, and re-attaches a stored Link. That covers attributes a page builds on its own before assigning them into the collection. The explicit IRequiresDisplayInfo.SetDisplayInfo just forwards to DY.

For the public surface, the Color getter returns DefaultColor when nothing is set. DefaultColor is an internal virtual Color.Empty, so a derived attribute set can supply its own fallback. Assigning Color.Empty clears the attribute. The Link getter creates a Link(this, um, false) on first read, so markup and code can write Point[i].Link.Url directly. PointLabels returns the chart's PointLabels when unset. Tag stays out of persistence and out of the designer. I still need to check that Link has that constructor and an Attach(owner, display) method, and that OwnerChart exposes OnSetProp.

Persistence is the subtle part. PointLabels is a bool, but "unset" has to survive a round trip. So I write it as an int where -1 means unset and 0 or 1 are the values, with -1 as the default. Color uses Color.Empty as its default. When reading, I apply values through a private Put that updates the table and mask without calling SetProp, so loading a chart doesn't fire change notifications for every point. IDisposable clears the table, the mask and um, which the collection's Dispose relies on.

Tests should check several things. Setting Color and then Color.Empty leaves E4 false, and setting a Color doesn't count as overlapping with a Labels-only set. The collection indexer attaches the new object and fills un and uo. A saved and reloaded point keeps PointLabels unset as distinct from false. Setting an attribute raises the global bit, and after ResetAttribute PointUIObject falls back to the series colour.